When the calibration data file or its directory is missing, the error message box in the scanner control is raised straight from the calibration-loading catch blocks. This can misbehave when loading does not run on the UI thread. The message should still appear reliably on the UI thread, without disturbing the scanning flow.

Right now the DirectoryNotFoundException and FileNotFoundException handlers call CoCosMessageBox.Show directly, passing a message built from filename plus a note about running the sample with -calibrate. If this loading code runs off the UI thread, which is probably the case for some scanner callbacks, showing a WPF-style dialog there is a problem. Even on the UI thread, a modal box blocks the rest of the method until the user dismisses it. I'll marshal both calls with Dispatcher.BeginInvoke wrapping an Action. BeginInvoke is asynchronous, so the handler returns at once and the dialog comes up later on the dispatcher. I'm choosing it over Dispatcher.Invoke to avoid blocking the worker and to avoid deadlocks if the UI thread is waiting on this code. The lambda captures filename, which is fine as long as nothing later in the method reassigns it.

The general Exception catch needs a look to see whether it has the same issue. The other control with the same calibration handling, which uses calibrationDataFile, should get the identical treatment. A test should check that a missing file yields the message on the dispatcher thread and that the load path returns without waiting for the user.